The goods tests include a standalone check of bag totals and star-level tip formatting, though no star-level window uses them yet. Now that the window is being built, these should be tested through the window itself, and the goods tests should cover only goods.

Right now GoodsTests has TheBagCountsEveryStackOfATypeAndTipsTakeArguments. It builds a Scene from Player and checks three things directly. GetAllItemTotalCount returns 50 for type 2001 and 0 for type 3001. SystemTips.GetTipsContent("StarLevel_OwnItemNumber", "Star Dust", 50) formats to "Star Dust owned: 50". This is the only reason the file needs the Data.Tips using. Those checks stood in for a star-level window that did not exist yet. With the window, its bag controller and the fusion and level-up handlers arriving, the same behaviour can be tested where it is actually used.

The new StarLevelTests opening case splits type 2001 into stacks of 20 and 30. It then expects m_OwnItemNumber to read "Star Dust owned: 50". That pins both summing across stacks and tip argument formatting more honestly than the old test did. So I am removing the old test and the unused using rather than keeping a duplicate. The 0 result for an absent type is no longer covered directly, so I still need to check whether a star-level case exercises a player with no consume items.